Opening a saved pipe tree file currently lets the JSON name any .NET type through its embedded type information, and the loader creates whatever it names. Loading should accept only the types the application itself defines, plus strings, value types, arrays and standard generic collections of those. Any other type should make the load fail with a clear error.

The load path deserializes with Newtonsoft.Json using TypeNameHandling.All, a MaxDepth of 2048 and the invariant culture. It relies on the default binder, so any "$type" in the file resolves to whatever assembly and type it names. I want to keep TypeNameHandling.All, because the tree probably depends on polymorphic node types round-tripping. So I won't change the handling mode. Instead I'll set SerializationBinder to a small private class that derives from DefaultSerializationBinder. It lets the base resolve the type and then checks the result. If the check fails, it throws a JsonSerializationException with an Italian message that names the type, matching the file's other text.

The check allows types from the assembly that defines PipeConn, plus value types and string. Arrays are checked by their element type. A closed generic is allowed when its definition comes from that assembly, from System.Collections.Generic, or is a value type, and only if every type argument passes the same check. This covers nested cases such as a Dictionary of Lists. A null type is rejected. Tests should show that an existing saved tree still loads, and that a file naming an outside type, or a List of an outside type, throws.